The season-end test skips over the Worlds results board after the final. It jumps straight to the ending by advancing the board in code. It should instead check that the board, as the match's end shows it, displays the final's score. Then a player's confirm (A) should lead to the ending scene.

Right now the test runs the final with GameRunner.RunAutoSchedule and then calls FinalResult.Next() directly on the MatchHandler's board. After that it waits for EndingScene. So the board's initialization and its display are never exercised. If the board showed the wrong score, or never became ready for input, the test would still pass. I want the test to drive the board the way the match's end does. That means calling Init on FinalResult and waiting until the Worlds.Final entries include a score text equal to final.BlueScore. The wait uses StartTests.Run with the 600 budget already used for the scene check.

Then, instead of calling Next, I'll pass "A" to StartTests.Run so that a real confirm press moves the flow on to EndingScene. This pins down two things. First, the final's score reaches the board. Second, input on the board, not a direct method call, triggers the ending. The later checks on today.SeeEnding and the MatchRankBoard.Next press stay as they are. I still need to look at whether Any on Final requires a LINQ using.